The lesson scripts spawn the big number and each dot with long-winded calls. They copy the spawn point's position one axis at a time and keep results in locals that are never read, which adds compiler warnings and noise. I want these spawns to read cleanly while each lesson behaves exactly as it does now.

Today, when pCondition is 1, Update spawns BigGreenNumber at bigGsp. Later, in the gStartLnumber steps, it spawns Dl1 at L1sp. Each call builds a new Vector3 from the spawn point's transform.position x, y and z, casts the result with "as GameObject", and stores it in bigNumber or dotNumber. Those locals are never used. Because Vector3 is a value type, rebuilding it from its own components does the same as passing the position directly. So I can pass the spawn point's position straight in, keep transform.rotation, and drop both the assignment and the cast.

I plan to write bigGsp.position rather than bigGsp.transform.position. That only compiles if bigGsp, L1sp and the other spawn-point fields are declared as Transform, so those declarations and the inspector references probably need updating too. The same rewrite applies to the sibling lesson scripts: CS_Learn2, 3, 4 and 10 spawn their numbers and dots the same way. The pCondition values, the audioComeIn.Play calls and the Invoke("addNumber") timing stay as they are. A check should confirm that every number and dot still appears at its spawn point with the same rotation and in the same order.